The command-line tool does not honour its own switches. An argument such as "-bin" is never read as an action, so the chosen export or delete action is not applied. The project also has names that can keep it from building cleanly: timing, folder search, path helpers and the GPS value-type checks refer to names that can be ambiguous or that do not match IFDTag. When a folder is passed, the file filter carries entries that are not file patterns. I want switches beginning with "-" or "+" to work, the code to build cleanly, and folder scans to use only the real image extensions.

Right now the argument loop treats an argument as a control switch only when its first character is ".". The Select Case beneath it compares the lowercased argument against values such as "-bin". An argument that starts with "." can never equal a value that starts with "-", so that branch is dead and every real switch falls through to be handled as a file or folder. The check has to test for "-" and also for "+", because the switches probably use both prefixes. I will check the full Select Case to confirm that every switch begins with one of the two. The change of meaning is acceptable. An argument starting with "." becomes an ordinary path, and a file whose name starts with "-" or "+" is now read as a switch, which matches the usual command-line convention.

What can break the build is name resolution. The bare Timer used for dStart and dEnd probably clashes with a Timer type brought in by the imports, so I will qualify it as DateAndTime.Timer, which is the VB seconds-since-midnight function the elapsed-time message depends on. SearchOption is probably ambiguous between System.IO and Microsoft.VisualBasic.FileIO. My.Computer.FileSystem.GetFiles takes the FileIO enum, so I will write FileIO.SearchOption.SearchTopLevelOnly. I will qualify Path as IO.Path in DeleteMakerNotes, DeleteES, BildDatenExtrahieren, the ChangeExtension call and ImportMeta, so that it cannot resolve to something else.

The GPS coordinate conversion switches on tmp.ValueType using RenraRia.Types.TiffDataType. The IFDTag code now returns TIFF_IFDType from TiffValueType, so the matching enum is RenraRia.Picture.TIFF_IFDType. I will change each Case label, from BYTE through SRATIONAL, to that enum. The branches themselves stay as they are. They still build val arrays, and the rational cases still use RenraRia.Types.Bruch_UINT and Bruch_INT, which keep their Types namespace. Going back to the old enum is not an option, because IFDTag has moved to TIFF_IFDType and the two would no longer agree.

The wildcard list passed to GetFiles ends with the real extensions, the last being "*.bmp". After that comes a run of strings that are unreadable, plus several empty strings. None of them is a file pattern. An empty wildcard could behave unpredictably, for example by matching more than intended or by making the call fail. I will end the list at "*.bmp" so that the folder scan asks only for real image extensions. I am leaving the Case lists inside the per-file routines alone in this change. They have odd entries of their own, but changing them does not fix the build or the switch handling.

Beyond this file, the IFDTag renames, such as IPTCNAA, ImageLength and Compression, go along with the switch to TIFF_IFDType. Any other caller of the old ExifTag names or of RenraRia.Types.TiffDataType probably needs the same update. I will do a project-wide search before building.

The tests should run the built executable the way a user would. That means calling it through the Mono program runner with a switch and a temporary folder from NewFolder, then checking the result. One case should pin that "-bin" actually selects the binary export, so its output appears, instead of the switch being taken as a missing file. A second case should show that a folder scan picks up only files with the listed extensions and ignores others. The exit code must also come back normally within the runner's timeout.